The document reader has gathered small untidy spots that make it harder to read and review. Several Romanian comments carry typos or wrong words, one block is indented out of line with its method, and some variable names are unclear or awkward. There is also a redundant second part lookup when reading headers and footers, a needless cast, a hand-written twips-to-centimetres conversion, and a clamp on a value that cannot go below one. I want these cleaned up so the file reads consistently. Behaviour must stay exactly the same, because this reader feeds every imported document.

This is a tidy-up of the reader with no change in behaviour intended, so every edit has to leave the same results. The one that touches logic is in the header and footer reader. It casts `target` to a `HeaderPart` or `FooterPart` to get the root element, then calls `part.GetPartById(id)` again to get `owner`, which it passes to `ReadBlocks` so header and footer images resolve through that part's own relationships. `target` is probably the result of that same lookup a few lines earlier, so the second call repeats work and makes a reader wonder whether `owner` could differ. I'll check how `target` is obtained. If it is `part.GetPartById(id)`, I drop `owner` and pass `target`, and the comment about the owner part still holds. Dropping the call also removes one way for the `try` to end in its bare `catch` and return null.

In `CellMargins`, the local `Val` casts `margins?.ChildElements` to `IEnumerable<OpenXmlElement>` before `FirstOrDefault`. The element list already enumerates `OpenXmlElement`, so the cast adds nothing, and `margins?.ChildElements.FirstOrDefault(...)` short-circuits to null the same way when `margins` is null. Reading only the "w" attribute and falling back to the table padding, then the default, stays as it is.

`RowHeight` converts twips to centimetres inline with `Math.Round(height / 1440.0 * 2.54, 2)`. There is probably a `Cm` helper for this, so I want to call it for consistency. Before swapping, I need to check that `Cm` accepts the row height's value type, uses the same 1440 and 2.54 factors, and rounds to two decimals. Otherwise row heights could drift by a rounding step. In `MergeHeight`, the return is `span > 1 ? span : 1`. The loop only adds to `span`, so if it starts at 1, which I still need to confirm, the clamp never fires and returning `span` is the same.

The rest is naming and text. In the anchored-image code, `anchored` and `anchoredY` pair badly, and `ex`/`ey` are opaque. I'll use `horizontal`/`vertical` and `offsetX`/`offsetY`. The EMU-to-point conversion and the rule that only numeric offsets are read stay unchanged. In `ListLevelOf`, `abstract_` works around the keyword, and `abstractNum` is clearer. In the style defaults reader, the theme-font refresh and its comment sit at the outer method's indentation inside the `try`, so I re-indent them. The assignment to `_themeFonts` still runs before the doc defaults are applied.

The comment fixes are all in Romanian: "toței" becomes "toate", "fexibile" becomes "flexibile", and "abstrct" becomes "abstract". The percentage-width comment says "Fifticimi", but the code divides by 50 (5000 means 100%), so the unit is fiftieths, "cincizecimi". The `fifths` variable name is also off, but it stays untouched for now.

No other code file needs to change. Tests should show the output does not move. A document with a header image should still resolve that image through the header part. Vertically merged cells should keep their span, and an unmerged cell should still report 1. Row heights with atExact or atLeast values should produce the same centimetre values as before. Anchored images with numeric offsets should keep their point coordinates, and ones positioned by alignment should stay at 0. Table cell margins should still fall back to the table padding when a child has no integer "w".